The test shell's simulated tap only checks that the named object has an enabled BoxCollider. It ignores anything lying over it, such as the title's full-screen dummy collider, a gallery Lock, or a playing video ad. So tests can't show what a real player would actually hit. Taps should reach the topmost collider at that spot, and nothing should get through while a video ad plays.

Right now Shell.Tap finds the object and gives up with "can't be tapped" if its BoxCollider is missing or disabled. Otherwise it sends OnPress and OnClick straight to it. Overlap never matters. In the start test the title only proves that Item1's collider is off. The dummyColliderFull cover over BtnSettingWigdet isn't exercised. I'll make Tap take the object's position and walk every active root for enabled BoxColliders whose scaled size contains that point. The highest UIWidget depth wins, and a tie keeps the current target. The message goes to that winner. When it isn't the named object, Tap logs "X is covered by Y" and returns false. If Advertisement.isShowing, Tap refuses before any of this.

In this test I'll tap both Item1 and the settings button during the title. I'll assert that both are covered by dummyColliderFull, that no SettingPanel opens, and that iItem 1TapValue stays 0. After the title fades, BtnSettingWigdet should open SettingPanel(Clone). Other tests probably need a look too. The gallery Lock case and the video ad refusal are both affected. A synthetic AnimBtn sitting at the origin would now fall under the title's cover, so it needs moving off screen.